The catalog tests build their Acme component assembly and filter the catalog's rows through helpers that sit on the general assembly-building test utility. That mixes one fixture's source and queries into a generic helper. The Acme parts, their compilation and the "Default" adapter row query should live together as their own test fixture, so each concern is easier to find and change.

Today the drop-and-delete tests in this file call ComponentAssembly.CompileParts to produce a uniquely named Acme assembly in a staging folder. They call ComponentAssembly.Rows to count the catalog's rows, and they expect six after a drop and none after the file is deleted. The same pair of calls shows up in the other catalog tests and the sequence test. ComponentAssembly.Catalog stays where it is, because it is about building a manager, not about the Acme parts. I'm moving the Acme source, the compile step (a GUID-suffixed "Acme…dll" in the given folder) and the "Adapter = 'Default'" row filter into a small static class named for the parts, which builds on ComponentAssembly.Compile. Its methods are then just Compile and Rows.

In this file that comes down to renaming the calls in Drop and at the three count checks. Behaviour must stay identical. Each test still needs its own uniquely named assembly so loaded types don't collide. The filter must still AND an optional extra condition. The existing assertions of six rows after a drop and an empty view after deletion stay as they are, and they are what confirms nothing shifted. CompileParts and Rows on ComponentAssembly probably go away, so any remaining callers still need a look.